The UI window scripts that register their child controls by name are cluttered with casts. Every case in the big name switch assigns `(Control)sender` to a field or local, even though `sender` is already a `Control` there. Across dozens of cases in the map window and in the other windows that follow the same pattern, this is noise that hides the real work: storing the control, wiring its events and collecting its tweens. Please remove the redundant casts so these handlers read plainly. Every control must still land in the same field or slot with the same events attached.

The handler in this window switches on `sender.name` and, for each known name, stores the sender somewhere. Single controls such as `m_Group`, `m_MapImage`, `m_BtnStatus` and `m_LabelMsg` go into fields. Repeated controls such as `NameBase`, `Light`, `MapBtn`, the various `TalkBubbie` and `FacilityBtn` entries, `SelectBox` and `PlotBtn` go into arrays. Those arrays are indexed by the `m_iIndex` of an index component on the object: `ImageIndex`, `BtnIndex`, `FacilityIndex`, `WuxiaBtnIndex` or `CartoonBalloonsIndex`. Many cases also subscribe to `OnClick`, `OnPress` or `OnHover`. A few push the object's `TweenPosition` and `TweenAlpha` into the lists used to hide and show the main screen. Every one of these cases begins with `(Control)sender`.

That cast does nothing here. Given how the handler is written, `sender` is typed as `Control` at this point, and the fields and locals it is assigned to are `Control` as well. So the cast is an identity conversion. It adds no check and no meaning, only visual weight, and style analysers will flag it as redundant. The same pattern is probably copied into every window that registers children this way. The other windows I'm touching show the same switch with the same casts: the save/load window with its `DataBox` and label lists, the status window with its tabs and equipment boxes, and the shop window with its scroll view and rows.

The simplest fix is plain assignment. The code itself suggests a couple of other approaches. One is to convert to `sender as Control` with a null check. Another is to use pattern matching (`if (sender is Control c)`). Both only make sense if `sender` could be something other than a `Control`, and here it cannot. They would add branches that can never be taken and suggest a uncertainty that doesn't exist. I'm also not changing the field types or the locals named `Obj`, `_Control` or `tempControl`. Keeping each case's shape exactly as it is keeps this a purely cosmetic change that's easy to review.

Behaviour should be identical. With a static type of `Control`, the old cast could never throw, so removing it takes away no runtime guard. A null `sender` would already fail earlier, at `sender.name`, before any case runs, and that stays the same. Cases that never cast stay the same too: those that only call `sender.GetComponent<...>()`, such as `GoMap`'s tween in the other window. Case bodies in this file that fall outside the edited lines, such as `ItemBase` and the one after `BtnClose`, still need a look to confirm they don't carry a leftover cast.

The same edit has to go into each window that uses this registration pattern, so the codebase stays consistent rather than half-cleaned. If anywhere the parameter is still typed more loosely than `Control`, removing the cast there would not compile. The compiler will point out any such spot, and that would call for a different fix at that spot rather than blindly dropping the cast.

Since nothing functional changes, the main check is a clean build with no new errors. After that, a smoke pass over each affected window should confirm the same controls show up in the same places. Buttons like `BtnPractice`, `BtnStatus`, the map buttons and `PlotBtn` should still respond to clicks, presses and hovers. The indexed arrays should be filled at the slots given by their index components. The tween lists should still collect the map image, status button and break button tweens so the main screen hides and shows as before.